In the inventory form, confirming the detail panel checks the wrong thing. It compares the lines' totals against their details, when it should check the lines themselves: drop zero-quantity lines and refuse a repeated item-and-unit pair before the panel sums them. The requisition form's matching confirm already does this, so the two confirms should behave the same way.

Right now CheckDetail forwards to Check_Detail. From how the requisition form lines up, that compares the lines' totals against their details. The detail panel's confirm, DetailConfirm_Click, calls CheckDetail and then sums the lines on aiqw. So the check before that sum should be the line check instead. That is Validate_Data: it drops lines with zero quantity and refuses a repeated item and unit on aiqw. FrmInventoryReq's twin confirm, btnGoodsItemAdd_Click, runs verifyGoodsItem, which has the same body, at the same point. So I point CheckDetail at Validate_Data. tableInventory already wraps Validate_Data, so one body is shared by two wrappers, which is fine.

After this, Check_Detail has no caller. Its counterpart, verifyInventoryHeader, is a save check in the other form, and no statement of this save matches it. I leave it uncalled and say why in the comment rather than wiring it somewhere it doesn't belong. A test should confirm the detail panel with a zero-quantity line and with a duplicate item and unit. It should check that the zero line is gone and the duplicate is refused before the total is computed.